The tutorial's last steps depend on generated waves, but finishing such a wave never advances the tutorial, so it stalls there. Its step that waits for the awakened Ocean's Tidal Call also never moves on when the ability casts. Once the final step completes, waves should keep coming on their own without any further tutorial step.

Today waveStart simply starts the wave coroutine. The laid-out tutorial waves advance the tutorial in gameManager.endOfWave, but nothing advances it after a generated wave (spec null). Because of that the tutorial's later steps never progress, and once the tutorial is done nothing drives further waves. I'll wrap wave in a coroutine that, after a generated wave ends and the tutorial isn't done, calls narrativeStep. If that step finishes the tutorial, it hands off to wavesInARow so waves follow one another. Keying on spec == null keeps the laid-out waves from advancing twice. Separately, in abstractAbility's cast path, a Tidal Call cast during step 62 + statusPrefix calls narrativeStep. The state guard keeps later casts from advancing other steps.

Tests should check a few things. Killing a generated wave at 64 + statusPrefix moves the tutorial to 65 and the wave number to 2. Ending the last step sets tutorialState to 1000, and enemies reappear with no step involved. Tidal Call advances only step 62, once it fires after its cooldown, and later casts leave state 63 alone. No exceptions should be raised.